A fish that the player has selected in AnimalBox still gets its per-frame sprite handling when its sprite is ribica7 through ribica13. Only ribica14 is skipped while selected. Any selected fish should be left alone whatever its sprite, so it is not handled while the player holds it.

In Fish.Update the condition lists the sprite names ribica7 through ribica14, joined with ||, and then adds && AnimalBox.selected != this.gameObject at the end. Because && binds tighter than ||, the selected check attaches only to the ribica14 comparison. A fish with any of the other seven sprites enters the branch even when it is the selected object. The existing comment says as much. The branch then looks at animatBio and its hold flag, so a selected fish probably gets moved or animated while the player has it.

The fix is to put the whole sprite-name disjunction in parentheses and apply the selected check to that group. I could switch to a set lookup of names instead, but that is a wider change. Parentheses keep the list as it is and make the intent clear. The stale comment also needs a rewrite.

A test should select a fish with, for example, the ribica7 sprite and check that Update leaves it untouched. It should also check that an unselected ribica7 fish still gets the branch.